When the navigation shell is disposed during sign-out, the notification polling loop can still log "Notification polling failed" for an error that only happened because polling was being cancelled. That is misleading noise. Shutdown should stay quiet, and the polling task should report itself as canceled, not as finished normally.

Today the loop catches an OperationCanceledException while the token is cancelled and breaks out. It also breaks on a DynamicsApiException with status 401. Every other exception is logged as a warning. The Task.Delay between polls has its own try/catch that breaks on cancellation. The gap is a fetch that fails with some other exception type once `_pollingCts` has been cancelled by Dispose. That exception falls into the general catch and is logged as a failed poll, and only the following delay ends the loop. Because every cancellation is turned into a break, the task also always completes normally.

I'll put a `!token.IsCancellationRequested` filter on the general catch and drop both cancellation handlers. Once the token is cancelled, any exception other than a 401 passes through and ends the task, as canceled for an OperationCanceledException and as faulted otherwise. The bare delay does the same. This is simpler than adding more exception types to the cancellation catch.

Failures while the token is live are still logged, including timeouts that are not tied to our token. A 401 still breaks and completes normally. If anything awaits or observes this task, it now sees cancellation, so that still needs a look.

Tests should check that disposing mid-fetch logs no warning and leaves the task Canceled. They should also check that an ordinary failure is logged and polling continues, and that a 401 stops the loop.